The "Перевесить адреса на актуальные адреса ФИАС" action is unreliable. For the subject it picks whichever subject row comes first in CP_SUBJECT, not the one for the configured OKPO. It also fails on addresses that have no linked FIAS object. The action should move every address that points to an old FIAS object onto its current twin and leave unlinked addresses alone.

The subject part of the re-linking takes `CP_SUBJECT.Rows[0]` from the dataset. That is only the configured subject if it happens to be loaded first, and with an empty table the indexing throws before the null check ever runs. I plan to look the subject up with `dm.tableSubject.FindByOKPO(SettingProgram.Setting.okpo)`, as the card's address validation will now do. FindByOKPO returns null when nothing matches, so the existing `subj_ROW != null` guard actually means something. In the per-address branch, `rowAdress.AF_ADDOBJRow` is null for an address without a FIAS link, and reading `ACTSTATUS` from it throws. Such an address should simply be skipped, so I add a null check before the status test.

A test should set up an old (ACTSTATUS 0) object and an actual (1) object with the same AOGUID. It should give the subject's address and one asset's address the old object, give a second asset address no FIAS object, and then run the menu item. After reloading, the linked addresses should point to the new object and the unlinked one should stay empty.